In the ObviRix task, the local variables that receive the database open and close times from GetdbOpenCloseTimeUTC carry the wrong names. The value stored as the "opened" time is really the close time, and the reverse. As a result, the event query reads as if it runs from close to open, and the scan start time looks like it is set to the close time. The code works, but it looks backwards, and a maintainer could easily "fix" it into a real bug. The names and the order of use should match what each value means, and the query window and start time must stay exactly as they are today.

Right now the task declares datetimeOpenedUtc and datetimeClosedUtc and passes them to GetdbOpenCloseTimeUTC in that order. It converts both to local time, then calls CreateEventQuery with datetimeClose as the lower bound and datetimeOpen as the upper bound, and sets startTime to datetimeClose. Read by name, that query window is inverted. Read by position, it is consistent: the first out parameter is the close time and the second is the open time. So the names are what is wrong, not the data flow. The CAPI analyzer makes the same mistake with etlStartTs and etlEndTs. Its dataEndTs takes the first out value, which again points to the first out being the end/close time.

I could swap the arguments in the GetdbOpenCloseTimeUTC call, or I could rename the variables in place. I'll keep each variable name tied to what it holds. The first out goes into datetimeClosedUtc and the second into datetimeOpenedUtc, so the method still fills them in the same order. Every use then reads naturally: the query goes from datetimeOpen to datetimeClose, and startTime becomes datetimeOpen. If I traced positions through this and swapped the call but left the query arguments or startTime alone, the behaviour would flip. So I check that every use lines up. The query's third argument and startTime must still come from the second out value, and the fourth argument from the first. The CAPI analyzer gets the same treatment so both callers read the same way. Other callers of GetdbOpenCloseTimeUTC probably need a look for the same confusion.

Nothing should change at runtime. A useful test would use a stub database with known, distinct open and close times. It should check that CreateEventQuery gets the open time as its start bound and the close time as its end bound, in round-trip "o" UTC format, and that startTime equals the open time.